When an auth failure happens while a proxy is enabled but invalid, the add-in stays logged out without prompting. After the proxy is fixed and the user logs in, initialize can be skipped, leaving the add-in half set up. The add-in should count itself initialized only once initialize has actually run. The settings dialogs should also be cleaned up once closed.

Today HandleAuthFailure clears the stored token and pushes it to the service. If a login dialog is already open, it leaves the failure to that dialog. With a proxy enabled and officeService.validProxy() false, it sets the auth caption to "Login", disables refresh and returns without touching isInitialized. So whatever value isInitialized already holds carries over. If it says initialized while the Integration singleton was never created, a later login probably skips the initialize step. My fix is to set isInitialized from whether Integration.GetInstance() is non-null in that branch. That ties the flag to what initialize creates rather than to some earlier guess. I'd rather do that than reset the flag to false outright, since that would re-run initialize over an Integration that already exists. I'll update the summary comment to say this. The login path that reads isInitialized still needs a look, to confirm it runs initialize when the flag is false.

Separately, the two places that build a frmSettings and call ShowDialog never dispose it. A modal form's handle and controls outlive the dialog, so I'll dispose each after ShowDialog returns. A test should pin down three things: after an auth failure with an invalid proxy and no Integration, a later login runs initialize. When the Integration already exists, it doesn't run twice. After an auth failure with a login dialog open, the flag is left alone.